Some local variables in the WCF client code have numbered, meaningless names, such as a "2" suffix on a cast exception or a cached alarm item. They make the error-handling and caching paths harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the exception handling, when the caught exception is an AuthenticationException, its InnerException is cast to MessageSecurityException. The result goes into exceptionAsMessageSecurityException2. That variable's own InnerException then feeds the message "Call failed with MessageSecurityException. InnerException: Type: ..." built with null-conditional access. The "2" suffix hints at an earlier, similar variable and says nothing about where this one comes from. I'll call it innerMessageSecurityException, since it is the inner exception of the authentication failure. The null check, the cast and the message text stay exactly as they are.

The face recognition alarm cache has the same problem. item2 holds the value returned by GetAlarmDataInternal, and I'll rename it serverItem to set it apart from the cached lookup. Its null return, the insert at index 0 and the return value don't change. This is a pure rename in local scope. I only need to confirm that each new name doesn't shadow anything in its scope, and the existing tests should pass unchanged.